Encoding detection for rewritten files has three faults. Files with a little-endian UTF-32 byte order mark are reported as UTF-16. Files that declare UTF-8 in markup get a byte order mark added when they are written back. An HTML meta charset written without quotes swallows the rest of the tag. Detection should be correct, and rewriting should not add bytes the file never had.

The BOM check tests FF FE and returns little-endian UTF-16 with no further test, so a UTF-32 LE mark (FF FE 00 00) is misread. The comment there even calls this out. I'm adding a four-byte check ahead of the UTF-16 one. It returns UTF32Encoding(false, true) when bomSize > 3 and bytes 2 and 3 are zero. The guard matters because bom may be shorter than four bytes. The order matters because the UTF-16 test would otherwise match first. A UTF-16 LE file whose first character is U+0000 would also match. That is an accepted ambiguity and is rare in text files.

In the declared-encoding path, a code page of 65001 gets replaced with new UTF8Encoding(true), so rewriting a file that had no mark adds one. A declaration found in the text alone tells me nothing about a BOM, and a file that really had one would have been caught by the BOM check. So UTF8Encoding(false) is correct, and I'm updating the comment to match. The meta regex uses [^"']+, so charset=utf-8> runs on to the next quote. Excluding whitespace and '>' from the class ends the value cleanly. Tests should cover a UTF-32 LE mark, a UTF-16 LE mark, a short bom buffer, a declared UTF-8 returning an encoding with an empty preamble, and an unquoted charset followed by a space or '>'.